The metadata manager no longer builds against the current database and logging libraries. The remote database wrapper's Insert, Update and Delete calls now hand back the affected row count differently, and the way this file brings in the logging class no longer resolves cleanly. Every place that saves or clears a user's current session, meta-profile, profile or user-field values is affected. I want the file to compile again with the same behaviour: the same update-then-insert fallbacks, the same error messages in the log, and the same conditions for clearing user-field values.

Right now every write in this file goes through Database.Insert, Database.Update or Database.Delete with the row count passed as ref _rows, and the return code is compared against TorvoLinReturnCode.General.Default.OK. The setters setUserCurrentSession, setUserCurrentMetaProfile and setUserCurrentProfile run an update first. Only when that update returns OK and _rows is 0 do they fall back to an insert into UserSessionProfiles. The remove methods issue deletes or null-out updates and log an error when the return code is not OK.

The wrapper now declares the row count as an out parameter. The other callers I'm converting alongside this one, such as the category editor and the asset access code, make the same switch. Passing ref to an out parameter is a compile error, so every call here has to change from ref _rows to out _rows. This is a signature fix. The logic around each call stays as it is: the return code comparisons, the _rows == 0 checks and the log messages are all kept unchanged.

I could ask for ref-taking overloads in the wrapper so callers don't have to change. I'd rather not. It would keep two ways of doing the same thing, and out states the contract better: the callee always produces the count and never reads it. One consequence is that _rows no longer has to be initialised before the call. Existing initialisers can stay, since they are harmless. The _rows == 0 test after an update is only reached when the update returned OK, so the value it reads is one the wrapper actually wrote. I still need to check how the wrapper assigns the count on a failed call, but nothing here reads it on that path.

The logging import is the second issue. Call sites use CLog.Log.AddError, and with using Log pulling in the whole namespace, the name CLog probably no longer resolves unambiguously, likely because of something else now in scope. Qualifying every call as Log.CLog.Log.AddError would work, but it touches many lines for no gain. A using alias that maps CLog to Log.CLog binds the one name the file needs and leaves every call site untouched. The sibling file in this namespace gets the same alias. It also needs its connection check updated from CONNECTION_STATUS.CONNECTED to EnumStatus.CONNECTED, and other projects have their own renames, such as the moved TimeCode type and the RenlaNix colour import.

A few edge cases matter. In removeUserCurrentProfile the insert passes null for SessProfID. It runs without first checking Status, and the update branch also passes null. Neither changes, and I should only touch the ref keyword there. In setUserCurrentProfile the update maps a zero profile ID to DBNull.Value while the insert passes _profileID directly. I'm leaving both argument lists exactly as they are. In removeAllUserCurrentProfile, removeAllCurrentUFValuesForUser must still run only when the delete returns OK.

Tests should confirm that, for each setter, an update affecting no rows leads to exactly one insert, and an update affecting a row does not. A delete that removes zero rows should count as success and log nothing. A non-OK return from Delete in removeAllUserCurrentProfile should log "MetaData - removeAllUserCurrentProfile - Error : Delete not OK" and skip clearing the UF values. A build of the whole solution is the real check that no ref call to these methods remains anywhere else.